The screens C test suite still covers three screens that no longer belong in this group: the cleaning list, the hotel statistics form and the hotel invoices form. Their tests, and the canned data that the suite's stub server seeds only for them, should come out of this suite. The other screens, the cleaning/maintenance form in particular, must keep their coverage and their seed data. The goal is a suite that tests only what this group owns, with no leftover fixtures for screens it no longer exercises.

Today `ScreensCServer` makes a temporary seed directory and calls `Sjeme` to register a canned table for each query name a screen may ask for. `ScreensCTests` then opens each form, sets its inputs, calls `PopulateGrid` or `LoadFields`, and reads the result back through `Tabela(f.GControl)` or the form's own controls. `CleaningListShowsTheRoomsOfTheHotel`, `HotelStatistikaFormShowsTheStatisticsOfThePeriod` and `HotelFaktureFormListsWhatIsToBeInvoiced` cover the three screens being dropped from this group. Those screens are probably moving or going away, so these tests should be deleted, not skipped.

I can't simply cut every seed those tests touched. The cleaning list reads `Cleaning_Maintenance_Poruke_Nepotvrdjeno`, but `CleaningMaintenenceFormLoadsTheStatusOfTheRoom` reads the same seed. That test sets `MySobaID` to 5 and expects "105" in `lblSoba` and 1 in `seHCStatus`, so the `Sobe` row has to stay exactly as it is. The `Statistika` seed (the `Nocenja` of 12) and the `Fakture` seed (the "Nocenje 101" row in `Izvor`) seem to exist only for the statistics and invoice tests, so I'll remove them. Before I do, I still need to search the rest of the suite to confirm no other test or server setup uses those query names. Leaving them in would do no harm at runtime, but stray fixtures suggest coverage that no longer exists and confuse whoever adds the next screen.

The suite needs no new test. What I have to check is that the remaining tests still compile and pass without those seeds. That matters most if the removed forms are leaving the project entirely, because any stray reference to `CleaningList`, `HotelStatistikaForm` or `HotelFaktureForm` would then break the build. The cleaning/maintenance test is the one to watch, since it shares a seed with a deleted test.